Removing a Changed handler from a wrapped Transform currently does nothing. A caller who adds a handler and later removes it keeps getting notifications. Remove_Changed should detach exactly the handler that Add_Changed attached, so that callers can stop listening and the subscriptions do not pile up.

Right now Add_Changed subscribes a fresh lambda that forwards to Event. Remove_Changed builds another new lambda and unsubscribes that one. The two are distinct delegate instances, so the -= never matches and the original forwarder stays attached to _Transform.Changed for good. Comparing the Event delegates would not help, because it is the wrapper that is registered. Something has to remember which wrapper was created for which Event on which source.

The sibling wrappers (PathSegment, DashStyle, Geometry, the collections and others) get the same fix through ClrEventCallbacks.Instance. Its KeepHandler takes the event name, the source object, the caller's Event and the wrapper, and probably records the wrapper before handing it back for +=. TakeHandler then returns the stored wrapper for the -=. I use that and do not build a per-class dictionary. I still need to check what TakeHandler returns when nothing was kept, so that removing an unknown handler is harmless. I also need to check how a double add followed by one remove behaves. A test should add, remove, change the transform, and assert the handler is not called.